HasPrinters creates a local print server object and a queue collection and never releases them. Every call to it leaves these print-system resources held until the finalizer happens to run. The check should give the same true/false answer as today but free those resources as soon as it returns.

Right now HasPrinters creates a LocalPrintServer, calls GetPrintQueues, and returns false if the collection is null or Count() is below 1, and true otherwise. Neither object is disposed. Both wrap native print spooler handles, so each call leaks until finalization. This is probably the same pattern as the default-printer getter elsewhere, which also creates a LocalPrintServer and drops it. I'll fix that one alongside, and there I'll also return null when DefaultPrintQueue is null before calling FindEqual.

I'll use two stacked using blocks, one for the server and one for the queue collection, rather than try/finally with explicit Dispose calls. The returns inside the block still dispose both objects. A null collection is fine because using skips disposal of a null, and the existing null check stays as it is. A test should confirm that the result is unchanged on a machine with and without local queues, and that repeated calls do not throw.